In the spaceport side panel's refresh logic there is a local variable called `num`. It holds the spaceport capacity that the next star system level grants, and that value is quoted in the tooltip shown on locked population slots. The name says nothing about what the variable holds, so the comment above it has to explain it, and the `int.TryParse` call and the tooltip localization are hard to read at a glance. Please give this variable a descriptive name so the intent is clear from the code itself. Behaviour must stay exactly the same.

Right now the method declares `int num = 0` and leaves it at 0 when the star system is at max level. Otherwise it looks up the next level's `SimulationDescriptor` and walks its modifier descriptors. It stops at the first `SingleSimulationModifierDescriptor` whose `TargetPropertyName` equals `SpaceportCapacityProperty` and whose value parses as an int, with `int.TryParse` writing into `num` as an out parameter. Later, for each locked slot, `num` is passed to `Gui.Localize("%SpacePortLockedPopulationSlotDescription", ...)`. The comment above the declaration already says what `num` means, which shows the name isn't doing its job.

I'll rename it to `nextLevelCapacity` and update every use: the declaration, the out argument to `TryParse`, the tooltip call, and both mentions in the comment, so the comment and code stay in step. I'll keep the comment rather than drop it. It still records non-obvious facts: the level+1 lookup example, that the first parsable modifier wins, and the fallbacks to 0. A bigger refactor, such as pulling the lookup into a helper method, would also make the intent clear. But it changes structure, and the request is purely about readability with no change in behaviour, so a local rename is the smallest fix.

One subtle point: `int.TryParse` sets its out parameter to 0 on failure. So a non-parsable modifier resets the value before the loop moves on, and that stays the same whatever the variable is called. Nothing outside this method can refer to a local, so no other code has to change. A test isn't strictly needed for a rename. If one exists, it should check that the locked-slot tooltip still shows the next level's capacity, and 0 at max level.